Mission 3's end platform picks up its two teleporters by searching the whole scene by name right after creating them. That is fragile: another object named "TeleporterOne" or "TeleporterTwo" could be picked instead, and the lookup adds needless work. The teleporters should be attached to the end platform directly.

Today MissionScene.Teleporter builds the teleporter object, gives it its light, effects and pad, places it, and returns nothing. So Mission3Scene creates each teleporter and then calls GameObject.Find by name to reach it and parent it under "M3_end_platfrom". That search is global. If any other active object already has the same name, Find could return that one, and the real teleporter would stay unparented. The simplest fix is for Teleporter to return the object it just made. Then the caller can set transform.parent on the result in the same statement.

Returning a value does not break callers that ignore it, but other callers of Teleporter still need a look in case they use the same Find pattern and could drop it too. A check should confirm that both teleporters end up as children of the end platform, keep their positions at x = -1 and x = 1, and still carry their pad triggers.